The Outlook add-in cannot yet treat a mail being written as one of its documents. When a user opens a compose window, the panel and checks that work in Word have no document to act on. The mail's editor should be picked up as a document and found again through its mail window. The add-in should then follow that mail as the user works: when the window loses focus, when it is closed, when the item is saved or auto-saved, and when the selection moves.

KTOutlookDocument already exposes Inspector and MailItem with private setters. It has a Deactivate handler that forwards to OutlookApplicationEventHandlers.OnDocumentDeactivate, and a static GetDocumentId(inspector). What I need is a constructor that builds the document from an Outlook inspector. Its base receives the inspector's WordEditor cast to a Word document, plus the IWordColor translator. The constructor takes a KTConfiguration too, for the caller's sake. The DocId has to come from GetDocumentId(inspector) rather than the Word document's name, because lookups for mail windows go through the inspector.

The constructor hooks BeforeAutoSave, Write and AfterWrite on the mail item through ItemEvents_10_Event. Deactivate and Close are hooked on the inspector through InspectorEvents_10_Event, since Close clashes with the method of the same name on the plain interface. The item_* handlers probably already exist in the class, but I should confirm their signatures match. A new KTOutlookDocument_Close forwards to OnCloseEmail so the controller can drop the document.

For selection changes I don't want one subscription per mail. All mail editors share a single Word application, so a handler per document would fire once for every open mail. AttachSelectionChangeEvent therefore locks on sync and subscribes Application_WindowSelectionChange only while wordApp is still null. The sync and wordApp fields need to be shared across instances for this to work, so I must check how they are declared. I also need to find where AttachSelectionChangeEvent gets called. MailItem comes from an `as` cast and would be null for a non-mail item. OnOpenEmail, which is wired to NewInspector, probably filters those out, but that still needs a look. Tests should check three things: DocId equals GetDocumentId(inspector), closing the inspector reaches OnCloseEmail with this document, and two documents lead to a single WindowSelectionChange subscription.